Each integer string converter (signed and unsigned, 8 to 64 bits) carries its own copy of the same parsing routine: accept "0x" hexadecimal up to the size's unsigned maximum, otherwise parse invariant-culture decimal. The copies differ only in the target type, the hex limit and the final cast, so any fix or tweak must be repeated in eight places and they can drift apart. I want this rule written once, with each converter only stating which type it produces and its hex limit. What every converter accepts and rejects, including signed hex bit reinterpretation, should stay the same.

Today NumericConverterBase<T> declares an abstract TryParse(text, out T) and a protected static TryParseHex helper. Every integer converter overrides TryParse in the same way. It calls TryParseHex with its unsigned maximum, casts the UInt64 result (unchecked for the signed types, so 0xFF becomes -1 for SByte), and otherwise falls back to its own type's TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. That is eight near-identical bodies, each importing System.Globalization only for this. The floating point converters probably override TryParse too, with no hex branch and a float number style. That still needs a look.

I'll have the base class own the rule and have subclasses pass data through the constructor. Each converter supplies its type's TryParse, the overload taking style, provider and an out value. A small protected Parser delegate with that signature lets me pass Byte.TryParse, Int32.TryParse and so on as method groups. For integers it also supplies the hex maximum and a Func<UInt64, T> that turns the bits into T, where the cast lives. A second constructor takes only the constants and the parser, for floating point. A null fromHex then means "no hex" and selects NumberStyles.Float instead of NumberStyles.Integer. Keeping an abstract override with a shared helper, as now, is the obvious alternative. But the helper already exists and the duplication remains, because the cast and fallback call are still per type. Generic math over T isn't available for these primitives, so delegates are the plain route.

Behaviour to keep: the "0x" prefix is matched case-insensitively. The digits are parsed with AllowHexSpecifier into UInt64 and must be no larger than the maximum. Anything that fails that check, too large or malformed, falls through to the decimal parse, which rejects the "0x" text, as it does now. Signed types keep taking the unsigned maximum of their size and reinterpreting bits. TryParse becomes private and non-virtual, and TryParseHex disappears, so any other subclass that overrides or calls them needs checking. The floating converters must move to the two-argument constructor. The Globalization usings in the integer converters go away.

Tests should pin the hex boundaries per size: 0xFF accepted for Byte and SByte (the latter as -1), 0x100 rejected, and 0xFFFFFFFFFFFFFFFF mapping to -1 for Int64. They should also cover upper-case "0X", plain decimal with a sign, out-of-range decimal failing, and floats rejecting "0x10" while still accepting exponent notation.